On the customer billing address form, the postcode is a plain text box, so customers have to type every address line and the town by hand. The delivery address editor has the same gap. When the site's address service is enabled, entering a postcode should look up the address and fill in the address lines and town. This saves typing and cuts down on address mistakes.

In the billing address section of this control, PostcodeField is declared as a TextBox. Nothing links it to the address inputs: AddressLists, AddressFields, AddressField and Address2Field are only shown or hidden and marked IsForSave according to IsAddressAsText. The project already has a PostcodeLookup control. It exposes UseAddressService, a Renderer, a RelatedControls collection and a PostcodeBox. So I am not writing new client script. I will change the field's type to PostcodeLookup here and in the designer declarations, and do the same in the delivery address editor.

In a new InitializePostcode method, called from initialisation just after the address visibility is set, I will tie UseAddressService to SiteOptionsCollection.Instance.IsAddressServiceEnabled. I will also give it the front-end renderer. Then I will register all four address controls as related controls. Both the list and the free-text layouts get registered, whichever one IsAddressAsText leaves visible. PostcodeFieldView.InputToDisplay has to point at PostcodeField.PostcodeBox, because the field view should label the inner box, not the composite control. The markup probably needs the control tag changed too, and that still needs a look. A test should check that with the service disabled the postcode still saves as plain text. With it enabled, choosing an address should fill the related fields in both layouts.